Several test classes each carry their own copy of the reflection code that reaches into the client's hot-loaded Common_MainLogic (CurGameRoom, SelfUser, GamePlazaInstance) and reads members of client objects. The copies have already drifted apart. I want one shared way to do this in the tests, so a change to how the client is reached only has to be made once.

In this file, Ask resolves Common.Logic.Common_MainLogic through Framework_Entry.Instance.AppDomain, casts the result to ILType, takes its ReflectionType, reads the static property GamePlazaInstance, and then invokes the OnUIAsk_* method on that object. The same lookup of the hot type is pasted into other test files. Some copies read a field, some read a property, and one falls back with the ?. operator. Logic, Member and ClientSeat are each defined privately in more than one class. I am moving them into the shared base class as protected statics, next to Self, and Self will use them as well.

Logic tries the field first and falls back to the property, so GamePlazaInstance still resolves here even though it is a property. After that, this file no longer needs the ILRuntime.CLR.TypeSystem using. Its Framework using stays for now, and I still need to check whether it is used anywhere else in the file. A test should confirm that Ask still reaches the plaza and sends the request just as it did before.